On the member offers carousel, a guest user's "join now" card behaves like a real offer. It shows a dates line built from empty start and end values, so it reads as a stray " - ". Tapping it opens the Learn More screen for an offer that does not exist. For guests, this card should show no dates, and tapping it should take them to account creation so they can sign up.

Today the pager adapter inflates member_offer_page for every offer. It fills the title, subtitle and a dates line made of OfferStartDate + " - " + OfferEndDate. The click handler always adds a LearnMoreFragment into DASHBOARD_FrameLayout. The guest's join-now card, which I believe comes from OffersViewModel.GetJoinNowOffer, goes through the same path. It probably has no dates, so the label shows just the separator. The join-now card should not reach LearnMore at all. I identify that card by offer.UserType == LoginType.GuestLogin, which needs a using for DALVIREN.Core.Configurations. That is cheaper than adding a dedicated flag to the output model. The catch is that any other offer tagged GuestLogin would get the same treatment. I should confirm in the view model that only the join-now card carries that type.

I compute the check once, outside the click lambda. I blank the dates text for that card. In the click handler I start CreateAccountScreen with a plain Intent and return early, so no fragment transaction is begun. Regular offers keep the existing dates format and LearnMore behavior. A test should check that a GuestLogin offer gets an empty dates label and launches CreateAccountScreen on tap. It should also check that a non-guest offer still shows "start - end" and opens LearnMoreFragment with the right position.